The weather effects no longer build. The bird flocks in the precipitation node (the startled and settling pools and the single passing flock in the sky) are still created through a helper call that no longer matches the helper's current name and parameter order. The flocks should be set up exactly as before, with the same counts, bounds, variants and sizes, so the project compiles again.

The setup loop builds each bird effect by calling `BirdNode` with the name, two counts, a visibility Aabb, then `group`, `process`, `draw`, an `out` process material, and finally a trailing integer that picks the flock variant: 0 for startled, 2 for settling, 1 for passing. The helper I need to match is probably `BirdsEffect`, which takes the variant right after the Aabb, then the `out` material, then `process`, `draw` and `group`. The old call shape no longer resolves, so the build fails here. This sits alongside other compile fixes across the project, such as double literals passed where `Vector3` expects float.

I'll change only the call sites and keep every argument value as it is: 14/16 and the ±90 box for each startled bird, 12/11 and the ±80 box for settling, 60/48 and the ±600 box for the passing flock. The `out` targets stay `_startledProcess[i]`, `_settlingProcess[i]` and `_passingProcess`, so the `BirdSize` parameters after each call still apply (0.55 for the pools, 3.0 for the passing flock). I could add a wrapper with the old name instead, but that would keep two entry points with swapped argument orders, and mixing up the variant integer or the shared `process`/`draw` resources between them would go unnoticed. The edge case to watch is that the variant number lands in the right slot. A test should confirm that each pool and the passing flock get their expected variant and bird size.